The root signal tree node class for strategy reports is one large file. Adding to it means editing that single file, and it carries imports it does not need. Split the class across files, drop the unused imports, and keep its behaviour and its public surface exactly as they are.

Today MyNTreeNode_RootSignal is a plain class deriving from MyNTreeNode. Its child nodes, at fixed positions, open the summary, trades and chart reports of one strategy. The file imports beeScripts.Interfaces and Nevron.UI.Adapter, and I believe neither is used. I want to move some members into a separate file so each piece is easier to work on. The simplest way is to mark the class partial. That way the type name, its base class and its callers all stay the same. A new wrapper or a helper class would mean rewiring the places that create this node, and partial avoids that.

Every other declaration of this class has to carry the partial modifier too, in the same namespace, beeAnalyzer, or the build fails. Whatever moves out needs its own using directives in its new file. Before I drop the two imports I still need to confirm nothing left in this file relies on them. Tests should check that the child nodes still open the right report at each position.